Several test classes in the SCATS adapter test project each keep their own private helpers: one to bring up the proxy connection with a first SCATS frame, and one to poll a value until a condition holds or time runs out. The copies can drift apart. I want one shared version on the service fixture, so every test class connects and waits the same way.

Today one test class has a private Connect that publishes a frame and waits for the first request. The other classes also call a bare Connect() and a bare Wait(...), and they import System.Threading, so they probably carry their own copies of both. Connecting depends only on fixture state: PublishFrame and Requests. The fixture is shared, so the proxy is really connected only by the first test that calls it. Later calls publish a WatchDog frame and find the earlier requests already recorded, which is why the condition r => true is enough. That makes connecting an instance method on the fixture. The polling helper touches no fixture state, so I make it a public static Wait<T>.

Wait calls read at least once, then sleeps 100 ms between reads until done holds or the timeout passes (15 seconds by default). It returns the last value instead of throwing, so the caller's Assert.Contains, Assert.Equal or Assert.NotEmpty fails with the actual content. The fixture file needs the ScatsMessageLib and Parser namespaces for ScatsUtils and MessageType. The callers switch to fixture.Connect() and ServiceFixture.Wait(...), and their private helpers and the System.Threading imports go away. The existing scenarios, such as S4, S12 and S13, should still pass unchanged.